The C# binding for the scroll gallery library has no way to use the gallery view itself. From managed code I can't create a ScrollGalleryView from a Context, and I can't react to taps on gallery images. I also can't react to long presses on them. Please expose the view as a LinearLayout subclass that can be built from a Context and subclassed, and expose its two Java listener interfaces, OnImageClickListener and OnImageLongClickListener, so C# code can implement them. Without this, the builder and settings types exist but there is no view to put them on.

The namespace Com.Brivelia.Scrollgalleryview currently ends after the existing types, and nothing in it stands for the Java class com/brivelia/scrollgalleryview/ScrollGalleryView. The runtime therefore has no managed peer to map that Java class to. Code that wants the view cannot construct it. A Java instance handed back to managed code can only be seen as a plain LinearLayout or Java.Lang.Object. The two nested listener interfaces are missing for the same reason, so there is nothing a C# class could implement to receive clicks.

I'll add a second namespace block holding ScrollGalleryView, derived from global::Android.Widget.LinearLayout and registered with DoNotGenerateAcw=true, because the Java type already exists. It follows the same peer pattern the other bindings in this project use. A static XAPeerMembers is keyed on the Java class name, with JniPeerMembers, ThresholdClass and ThresholdType overrides and a protected (IntPtr, JniHandleOwnership) constructor for wrapping existing instances. The class_ref property has to be declared `new` because LinearLayout already has one.

For the public constructor I bind only the Context overload for now. Inflating the view from XML would need the AttributeSet constructors, and whether the Java class has them still needs a look. The constructor returns early when Handle is already set. It passes GetType() to StartCreateInstance so managed subclasses get their own Java callable wrapper. It sends IntPtr.Zero when context is null, and it calls GC.KeepAlive on the context in a finally block so the argument is not collected mid-call.

The listeners are the subtle part. Each Java interface needs its own managed interface and its own Invoker, registered against its own nested Java name, OnImageClickListener and OnImageLongClickListener. Sharing one interface because the signatures match is tempting, but it would not work. The Java types are distinct, and a managed implementation has to be registered against the exact one the gallery expects.

The long-click listener's Java method is also called onClick with signature (I)V, not onLongClick. So I'll keep the managed method named OnClick and register it as onClick. I'll add a doc comment saying so, since users will likely look for OnLongClick and not find it.

Each Invoker does the following:
- It validates the handle with JNIEnv.IsInstanceOf and throws InvalidCastException with the dotted Java name.
- It takes a global ref to the object's class and deletes it in Dispose.
- It looks up the onClick method ID lazily.
- It marshals the int position through a one-element JValue array.

The static n_OnClick_I callback resolves the managed implementation and forwards the position. The handler names in the Register attributes point at "…ScrollGalleryView/IOnImageClickListenerInvoker, ScrollGalleryView" and its long-click counterpart. The assembly name in those strings must match what the project actually builds, so I'll check that.

Alongside this, the loader's MediaLoader.SuccessCallback gets an invoker of the same shape, so callbacks the gallery hands to loaders can be called from C#. I'll also check that whatever binding metadata or API description the project relies on doesn't still hide ScrollGalleryView or its nested interfaces.

Tests should pin down several things:
- Constructing ScrollGalleryView from a Context yields a non-zero Handle.
- A subclass constructed the same way maps back to itself.
- A C# implementation of IOnImageClickListener receives the exact position when Java invokes onClick.
- An IOnImageLongClickListener implementation is reached through the Java onClick name, not a long-click name.
- Wrapping an object of the wrong Java type in either Invoker throws InvalidCastException.